Rock-paper-scissors rooms are created with room for four players, though every game is two-player, so a third or fourth person can walk into a match in progress. Also, when joining a room, the opponent label can show the joining player's own name instead of the other player's. Rooms should take exactly two players, and the label should name the real opponent.

When connected and ready, the room-creation code builds RoomOptions with MaxPlayers set to 4. The existing comment already admits the games are two-player. So extra peers can join, and the lobby lists rooms as "x/4". Setting MaxPlayers to 2 makes Photon turn away a third player, so the game itself never has to handle that case. The lobby labels and the tests that click on "RPS:Join - 1/4" and similar entries then need to change to "/2".

In OnJoinedRoom, the check only asks whether CurrentRoom.Players.Count is above 0, which is always true once we are inside. It then reads PlayerList[0], which can be the local player, and the comment says so. Reading PlayerListOthers and checking its Length fixes both problems. When we join an empty room, the label is left alone until someone enters. The tests should pin down three things: a third peer entering is refused, PlayerCount stays at 2, and the Opponent label shows the other peer's nickname and never "Anna".